Several local variables in GameController have names that no longer match what they hold, and readers keep getting misled. In the offline catch-up loop, the variable that stores the time until the HFL is refilled is named as if it were the time until the next shot, even though a separate variable tracks that. In the gold-bug and shard reward code, the names suggest a colour timer and a previously selected skin, when they actually hold a label delay and a "just unlocked" flag. The offline earnings panel is held in a vague short name. Rename these so each name says what the value is. Behaviour must not change.

The offline catch-up code in GameController steps time forward in chunks while any timed event is pending. It keeps three triggers: the active elixirs, the result of TimeToRefillHFL(), and the result of TimeUntilHFLWillShoot(). The refill value is stored in timeToHFLShot. That name is wrong, and it is confusing right next to timeUntilHFLWillShoot, which really is the shot timer. The comment above the while condition already speaks of the HFL refill time, with 0 meaning already full, so the code and the comment disagree. Renaming it to timeToRefillHFL makes the variable match the function that fills it and the comment that explains it. I have to change the declaration, the loop condition, the clamp on remainder (it still requires a value greater than 0 and less than remainder), and the reassignment at the bottom of the loop.

In the gold-bug reward method, localColorTimer starts at .5f, goes up by .5f each bucket, and is only ever passed as the delay argument to SpawnFloatingLabel. Colour has nothing to do with it, since the colour is the fixed Constants.GOLD_COLOR. labelDelay describes what it does: the labels appear one after another. Both SpawnFloatingLabel calls, the one on the global overlay and the one on UIButton.current.transform, use it and both need the new name.

In the shard award method, hadPreviousGoldSkinSelected is set to true exactly when a unit goes from fewer than 10 shards to 10 or more, and that unit's SkinSelected becomes GOLD in the same moment. So the flag means a gold skin was just unlocked in this award, not that one was already selected before. The check that uses it refreshes the selected screen item and spawns DIALOG_SEQUENCE.GOLD_SKIN_UNLOCKED, so goldSkinUnlocked matches that dialog's name. The condition and the doubler edge case (9 becoming 11 still counts as crossing) stay the same.

In the offline earnings popup, rc becomes offlineEarningsPanel. It is a pooled OfflineEarningsPanel instance used once, in InitWithContents. The longer name makes the line wider, so I will keep the wrapping the same as now.

I am not going further than this. For example, I could pull the catch-up step into a helper or restructure the loop condition, but that would mix behaviour risk into what should be a pure readability change. All of these are locals inside method bodies, so no other file or serialized field depends on them. Nothing outside the methods I edit should need to change, but I will check that none of the old names also exist as fields. If one did, a missed rename would still compile and quietly refer to the field.

Since behaviour is unchanged, the checks are mostly about making sure the renames are complete and correct. The project has to compile with every old name gone. An offline catch-up with the HFL partly charged should give the same results as before, and a full HFL (refill time 0) should still not keep the loop running alone. Gold-bug labels should still be staggered half a second apart. The gold-skin dialog should still appear only when an award pushes a unit across 10 shards.